Saving writes o_Hesap's own para field, not the money the character actually has. Purchases made in play are lost on save, and loading never restores the character's money. Saving and loading should round-trip the character's real money, and the HUD should show it.

Right now o_Hesap.Kaydet builds Oyuncu_Bilgisi from its own para field and nick. Yukle reads the JSON back into that same para field. Spending, such as buying with SATIN AL, probably changes Karakter.para instead. So the saved amount drifts from the live one, and a load never reaches the character. I'll have Kaydet read GetComponent<Karakter>().para. After a successful load, Yukle will push para into Karakter as well. I'm keeping o_Hesap.para so other readers still work; that's less churn than removing it. When the file is missing or corrupt, Yukle should leave the character's money alone, as it does today. The doc comment needs rewording too.

The HUD currently only refreshes money at start or from the feature button. It needs to update every frame so a loaded value shows up. The test should buy something, save, and check the JSON has 20000. Then it should change the money by selling the house, reload, and check the money is back at 20000, including the HUD text. Finally it should write a corrupt file, load again, and check the money stays 20000.